The naming in the dress-up panel and the character selection screen is misleading. The field that holds the single locked item the player has just tapped is named as a plural, so it reads as a collection. In the eyes and hair click handlers, the tapped GameObject parameter is named `ItemName`, which suggests a string and breaks the casing used everywhere else. The bangles, dress, shirt, skirt and shoes handlers already call it `item`. I want names that say what these things actually hold, matching the `itemToUnlock` name that `InAppPurchases` uses. Behaviour should not change at all.

Each click handler in `MakeOver` works the same way. A tapped grid cell arrives as a GameObject, its name is used as a key into one of the `GameManager` dictionaries (bangles, dress, shirt, skirts, shoes, eyes, hair), and the resulting `BaseItem` is stored in a private field. If the item is unlocked, it gets worn. If it is locked, the stored item, a label and the cell's texture are handed to `InAppPurchases.Instance` before the `WatchVideoPopUp` panel is pushed. The field that carries the item across is called `itemsToUnlock`, but it only ever holds one `BaseItem`. It is overwritten on every non-bin tap, before the lock check. `SelectionScreenPanel` has the same field, with the same plural name, and uses it the same way for characters.

The mismatch is easy to see at the handoff line. `InAppPurchases.Instance.itemToUnlock` is assigned from `itemsToUnlock`, and that reads like a collection being pushed into a singular slot. Renaming the private field to `itemToUnlock` in both panels makes the assignment read as what it is. It also lines up with the purchase state's own property name, so searching for `itemToUnlock` now finds both ends of the handoff.

The second inconsistency is in `EyesItemClicked` and `HairItemClicked`. They take `GameObject ItemName`, while the bangles, dress, shirt, skirt and shoes handlers take `GameObject item`. The capitalised name reads like a type or a string, and `ItemName.name` stutters. I'll rename the parameter to `item` so all seven handlers share one shape. That also makes the remaining duplication easier to compare side by side later.

I could go further, for example by extracting the shared lock-check-and-popup logic into one helper, or by dropping the field and using a local. I'm holding back on both. The field is probably read nowhere else, but it is a private member, and removing it mixes a rename with a structural change. The goal here is purely legibility, with zero behaviour change, so a pure rename keeps the change trivially reviewable.

Things to watch. The field is private, so the rename stays inside each class. However, these click handlers are probably wired through NGUI event delegates in the scene or prefabs. Parameter names don't affect that binding, and method names don't change, so serialized references should survive. The field is not public or marked serializable, so no serialized data is keyed to it. Every occurrence of `ItemName` has to change together, including the texture lookup on `ItemName.gameObject` and the `Resources.Load` path concatenations for eyes and both hair layers. The special-case check for hair items "0" and "1", which clears the back layer, must keep comparing the same names. I also need to confirm no other class touches these identifiers.

There's no behaviour to pin down beyond the existing flows, since it's a rename. A quick check is enough: the project compiles, and tapping each category still works. An unlocked item should still be worn. A locked one should still open the video popup with the right label ("Bangles", "Dress", "Shirt", "Skirt", "Shoes", "Eye Lense", "Hairs", "Character") and the tapped texture, or for a character the texture from `charactersInGrid[1]`. Hair "0" or "1" should still leave the back layer empty.